Saving a check exit bordro (çek çıkış bordrosu) through the API runs many separate database writes. If one of them fails partway, the bordro, its lines and the audit log can be left half-written. The save should be all-or-nothing so the ledger stays consistent.

Right now the handler opens `authResult.ErpSistem` and `authResult.Erp` and then runs a long try block. That block changes the bordro, probably touches the check rows, and ends with `LogEkle` before returning `Ok(request.BordroId)`. Nothing groups these writes, so each one commits on its own. Any exception caught partway through leaves the earlier writes in the database. My fix is to open a transaction on `erp.Database` as another `using` right after the context, and to call `tx.Commit()` just before the successful return. If an exception is thrown, or the code returns early without committing, disposing the transaction rolls everything back. I prefer this to one final `SaveChanges`, because the body probably saves in several steps and may need generated IDs between them.

The transaction covers only `erp`. Writes through `erpSistem` stay outside it, and that still needs a look. The senet exit bordro endpoint gets the same treatment. Early returns inside the try should be checked to confirm that rolling back is right for them. A test should force a failure after the bordro write and check that no partial rows or log entries remain.